The picker handlers in this TA view hold the sender picker in a local named `test`. In the benefit handler the selected item's text is held in a local named `selectindex`, even though it is a name and not an index. The tax address handler uses `selectindex` for an actual integer index, so the same name means two different things in adjacent methods. Readers trip over this. The variables should be renamed to say what they hold, with no change in behaviour, so the branching logic in both handlers is easier to follow.

In `PersonalBenefit_OnSelectedIndexChanged` the sender is cast to `SyrorelBindablePicker` into `test`, and `(string)test.SelectedItem` goes into `selectindex`. That string is compared with the `ValueName` of the last and first entries of `Benefit.MasterDataValue.ListOfValues`. It is passed to `Find` to look up `ListOfValueID`, and it is stored in `BenefitCodename`. In `TaxAddress_OnSelectedIndexChanged`, `selectindex` is the integer `SelectedIndex` and is checked against -1. A reader who sees `selectindex == ValueName` in the first method can easily mistake it for an index comparison.

I rename the picker local to `picker` in both handlers and the benefit string to `selectedName`. I keep `selectindex` in the tax handler, because there it really is an index, so the name stays accurate. I could extract shared helpers or rework the first/last branching, but that would be a behaviour-sensitive edit. For now I want a pure rename. The existing comments about the last entry opening the "other" field, the `Find` null fallback that keeps `Benefitcode`, and the -1 case stay as they are. This fits alongside similar tidying in the address pickers, where redundant `(VisualElement)` casts around `IsEnabled` are being dropped.

Every use inside each method must be updated together: both `ValueName` comparisons, the `Find` lambda, the `BenefitCodename` assignment, and `Taxtype = (string)picker.SelectedItem`. The `as` cast still yields null for a non-picker sender, exactly as before. Since nothing should change, a test only needs to confirm the current behaviour. Selecting the last benefit entry shows `BenefitOther`. Selecting the first hides it. An unknown name leaves `Benefitcode` unchanged. A -1 index in the tax picker takes the hiding branch.